The screen crashes when the user acts on rows selected in the right-hand grid (XamDataGrid3) before the left-hand list of linked finishing data has been loaded. In that state the action should do nothing instead of throwing, so the user's session is not interrupted.

The handler collects the selected records from XamDataGrid3 and casts them to VmShiageGrpShiageKanrenzukeInf. It then loops over them and, for each one, calls Any on vmShiageGrpShiageKanrenzukeInfDisp to check whether the left grid already holds a row with the same ShiageNmKamokuCodeKbn and ShiageNmCodeKbn. If that field is still null, probably because nothing has been loaded into the left side yet, the Any call throws an ArgumentNullException as soon as one record is selected.

I want to return early when vmShiageGrpShiageKanrenzukeInfDisp is null, placed before the loop. That makes the action a no-op rather than guessing at a default. Creating an empty collection here would instead change state that other code may depend on, so I'd rather not. With no selection the loop never runs, so the guard only matters when something is selected. A test should pin down two things: selecting rows with a null left-side collection causes no exception and no change, and behaviour with a loaded collection stays the same.